Several problems show up when remote schedule and backup-set settings are applied, especially for users with more than one profile. With two profiles, the second profile's backup set gets a name carrying both suffixes. A stop-schedule flag set for one backup set carries over to the sets after it. A schedule entry with no lock data leaves the set without defaults. Relative paths in backup-set content are dropped. Archive cleanup settings fail entirely if any one key is missing. Property data is written to the wrong set when items differ from the request name. Each set should be handled on its own data.

Several things go wrong when remote schedule and backup-set data is applied. The clearest one is in the multi-profile JSON scheduler loop. For each profile it takes a token from the array and appends "_" plus the profile to `value["bksetname"]` in place. The existing comment admits the result: with two profiles the second call sees "name_p1_p2". I can't drop the mutation, because the suffix is still needed. Instead I will `DeepClone` the token per profile, set the suffixed name on the clone from the untouched original, and wrap the clone in the `JArray` I pass to `ParseJsonSchedulerData`. The original token then stays unchanged across iterations, and each profile gets only its own suffix.

The two per-set loops, the line-based one that splits on CR/LF and the dictionary-based one over `schData`, both reuse the field `isStopScheduleFromRemote` without clearing it. A stop decision made for one backup set therefore leaks into every later set in the same batch. I will reset it to false at the top of each iteration. I'm choosing to reset per set rather than once before the loop, because the flag describes a single set. In the line-based loop there is also a branch that handles lock bits when they are present, but nothing happens otherwise. I'll add an else branch that calls `FillSchDefaultValue` when `s_BkpsetName` is non-empty. That way a set without lock data still gets default schedule values. I need to confirm that `FillSchDefaultValue` is safe to call at that point with `schUser` by ref.

In both places where backup-set content paths are sorted into `lstbkpsetcontent` or `lstremovecontent`, only paths that pass the earlier check get added. Paths that fail it, which are probably the relative or environment-variable forms, fall through silently. I'll add an else branch that runs `Environment.ExpandEnvironmentVariables`, appends a backslash, and files the path the same way using `selecteditem`. I'm not certain every non-matching path is a folder. The trailing backslash assumes it is, and that is worth checking against how the outer condition classifies paths.

For archive cleanup, the code reads `arch_cleanup_checked`, `freq_days` and `freq_percent` straight from the dictionary. One missing key throws, and the catch block swallows the whole update. Each key will now default to empty when it is absent, and the existing IsNullOrEmpty guards already skip writing empty values. The earlier lookup of `freq_percent` with `First()` also throws when the property is absent. I'll switch it to `FirstOrDefault()`; the result doesn't appear to be used beyond that point, so null is fine.

For the property-data writer, the target set is currently chosen from `sBackupsetName`, the request name, and that same variable is overwritten inside the loop. After the first item, later items derive their target from an already-rewritten name. I'll decide default versus local from `item["bkpsetname"]` instead. I should check that every item actually carries that key, because otherwise `ToString()` on null will throw.

Tests should cover these cases. Two profiles should yield "name_p1" and "name_p2", with the source token unchanged. A stop flag on the first set must not affect the second. A schedule line without lock data should get default values. A relative or %VAR% path should be expanded and listed. Archive data missing `freq_percent` should still write the other two values. A mixed list of default and local items should route each item to its own set.